The Sudoku code has confusing, inconsistent names that make it harder to read and maintain. The random generator's modulus field is misspelled, one of the two snapshot bound fields is capitalised differently from its partner, and the scratch variables handed to TestGame by reference carry count-style names that don't say what they hold. Please clean up these names so the code reads consistently. Behaviour must not change at all: the same seed should give the same random sequence, and puzzle generation and solving should give exactly the same results as today.

XRandom keeps its constants in private long fields. The prime 2147483647 is stored in a field spelled modlus, and the generator's step uses it four times. Each of the two multiplier passes subtracts it once and adds it back once when the intermediate goes negative. The spelling is just a typo, but it sits in the one place a reader checks to confirm this is a standard multiplicative generator. Renaming the field to modulus everywhere it is used is purely cosmetic. All four uses are in the same method, so nothing outside the class should depend on the private name.

The visibility snapshot's inclusive bounds are two private static ints, SolX and solY, both 8. Private fields in this file otherwise use lower camel case, and having the pair differ only in the case of the first letter is a trap for whoever edits next. I'll rename SolX to solX. It is read in two loops, the one that fills solutionArea and RestoreVisibleFlags, which copies VisibleFlag back into layer 1. Both loops have to change together, because a miss there breaks the build rather than behaviour.

Both NewVisualList and the solver pass that calls TestGame in shotMode declare locals whose only job is to receive TestGame's four ref outputs. The current names, lcntx, lcnty, lcount and fcnt, suggest counters, but the callers never read them afterwards. They are sinks for output parameters. I'll name them after the coordinate-style outputs TestGame probably produces. In NewVisualList they become tx, ty, x2 and y2, and in the other method rx and ry stay while lcount and fcnt become x2 and y2. The positional mapping must stay exact: lcntx goes to tx, lcnty to ty, lcount to x2, and fcnt to y2. Because these are ref arguments, getting the order wrong would still compile and would quietly change which variable receives which value. That is harmless while nobody reads them, but it is still worth getting right. I should check TestGame's parameter list to confirm the new names actually fit what each slot returns.

I'm not adding accessors, constants or a shared struct for TestGame's outputs, even though the four loose ref ints invite it. That would change a signature and every call site, and this task is only about names. Each local still starts at 0, and each field keeps its value and type, so initialisation is the same.

The edge cases are compile-level. A local renamed to something already in scope would shadow or clash. The existing locals in NewVisualList are i, j, ready, sum and k, and none of them collides with tx, ty, x2 or y2. A leftover reference to modlus or SolX anywhere in the project would fail the build, so I'll search the whole project for both old identifiers, and for the old local names inside these two methods. Comments and documentation that mention the old spellings should be checked and updated too.

Since behaviour must be identical, the tests should pin down behaviour rather than names. From a fixed seed, XRandom must produce the same sequence of values before and after the rename. That protects the modulus arithmetic in both passes, including the branch that adds the modulus back. Generating a puzzle with NewVisualList from a fixed seed should give the same visible-cell layout as before. Solving a known grid, including one that stalls in shotMode and falls back to trial placement, should give the same result with the same visibility restored.